The app cannot get past startup. On launch it navigates to the side menu, a navigation page and the home page, but nothing is registered with the Prism container. No pages are known for navigation, and the shared services that view models depend on (the common helper and app settings) cannot be resolved. Every screen the app links to should be reachable under the names the existing navigation calls use. View models whose names do not follow the page naming convention must be paired with the right page. Until this works, no feature screen can be opened.

The App class is a Prism application. Its OnInitialized awaits NavigationService.NavigateAsync with the path "/MenuLeft/NavigationPage/" followed by _homePage. That path relies on the container knowing MenuLeft, NavigationPage and whatever page _homePage names, but the class registers nothing. PrismApplication expects the type registrations to be supplied through RegisterTypes. Without them navigation cannot resolve any segment, and constructor injection of Commons.ICommon or Commons.Settings.IAppSettings fails. That second part matters because Common is new and SettingNotificationModel.InitSettingNotification already takes an IAppSettings.

I'll override RegisterTypes in App and keep every registration in that one place. That needs a using for Prism.Ioc. ICommon maps to Common and IAppSettings maps to AppSettings through plain Register. Each page then goes in with RegisterForNavigation. Registering inside the views themselves isn't an option, and Prism offers no automatic scanning here, so an explicit list in the application class is the usual Prism shape. It also gives one place to see which navigation names exist.

For most pages I rely on ViewModelLocator's naming convention and register the page alone. A few pairings don't follow the convention, so I pass the view model explicitly:
- MenuLeft goes with MenuLeftViewModel, which lives under a Menuleft namespace with different casing.
- VelroVel goes with MainPageViewModel.
- Pribefen goes with HomePage.Quan8ViewModel.
- MaXacThuc shares SoDienThoaiViewModel.
- TruyNa_ChiTiet goes with its ANTT view model.
- BarCodeView sits under Services.BarcodeScannerXF with BarCodeViewViewModel.

Some pages are reached by a key that differs from the class name: "AddDangKySuaChua", "TraCuuDKSC", "FilterTinTuc" and "Modal_ViewMedia". I register those with that string, which probably matches the strings already used in navigation calls. Those call sites still need a check so the keys line up exactly. The same goes for _homePage, since it must equal one of the registered names, likely VelroVel or Pribefen.

A couple of edge cases are worth noting. ViewMedia and ViewMediaView are separate types, one registered by name and one as "Modal_ViewMedia", so the two don't collide. AppSettings is registered as transient, not singleton. That is probably fine if it wraps persisted settings rather than holding state in memory, but I want to confirm that before relying on it. Common reads Application.Current.MainPage at call time and keeps no state, so transient is fine there. Duplicate names would silently override each other, so each key has to be unique.

Alongside this, several files drop using directives for namespaces that no longer exist, such as VelvoMex.Api, VelvoMex.Views.Cms, Locations and Behaviors. Common and the small ContentView classes for ListHangDoiButSo and DKSC_TepDinhKemView are added, so the project builds against the types referenced here. Any page listed here that doesn't exist in the project will break the build, so the list and the Views folders must agree.

A test should do three things. First, build the container and confirm that ICommon and IAppSettings resolve. Second, navigate to every registered key, including the four custom strings, and confirm each resolves a page with the expected BindingContext type, especially the explicitly paired view models. Third, run the startup path "/MenuLeft/NavigationPage/{home}" and confirm it succeeds, not just returns a failed navigation result.